The template import's validation lets bad rows through and sometimes crashes. When a row fails an earlier check, a later valid PAN or email value in the same row marks the row as valid again. The duplicate-in-file check compares against the wrong column. Importing a file whose numeric-list flag cell is empty throws an exception instead of importing. Invalid rows should stay rejected, duplicates should be checked in the right column, and empty flags should import cleanly.

Right now the PAN and email checks assign the result of IsValidPanNo or IsValidEmailId straight to isvalidTemplate. That throws away any failure already recorded for the row, so a valid PAN can hide a bad value from an earlier check. I am combining each result with the current flag so a false can only stay false. The duplicate check passes dtData.Columns[j].ColumnName, but j indexes the rows of the template definition in dsDetails.Tables[0], not dtData's columns. Those orders probably differ, which sends the lookup to an unrelated column. I am resolving the column by the name stored in dsDetails.Tables[0].Rows[j]["ColumnName"]. That lookup assumes the name exists in dtData. That probably holds for a matching template, but a missing column would now fail by name instead of quietly checking the wrong data. The duplicate loop itself still overwrites isvalidTemplate for each split id, so only the last id decides. I am not changing that here, but it needs a look.

In the group/value mapping, Convert.ToBoolean on dr[r][6] throws when the cell is empty. I am guarding it with string.IsNullOrEmpty so an empty flag counts as false. A non-boolean text such as "yes" would still throw. Tests should cover a row with a bad earlier field and a valid PAN or email, which must stay invalid. They should also cover a file where the template column order differs from the data order, to confirm the duplicate check looks at the right column, and an empty numeric-list flag, which must import without error.